In report (non-live) mode, using desktop doodling hides the teaching window. That ends its modal dialog, so the main window treats the report as finished even though the user is still drawing. The report session should survive the doodle detour intact.

Right now, before opening the `DesktopDoodleWindow`, the code captures the screen rect and calls WPF `Hide()` on the window, then on `Owner`. In live mode that works. In report mode, though, this window was opened with `ShowDialog`. WPF's `Hide` on a modal window ends the dialog loop, so the owner resumes and acts as if the report is over. Closing the dialog isn't an option, and I can't skip hiding either, because the doodle needs the desktop clear.

My plan is to keep `Hide()` for `LiveMode`. Otherwise I hide only at the native layer with `SetWindowPos` and `SWP_HIDEWINDOW` on the interop handle, plus no-move, no-size, no-z-order and no-activate, so WPF never learns the window became invisible. That means adding an `SWP_HIDEWINDOW` constant beside the existing SWP flags. On return, `Show()` stays as it is. In report mode I expect `EnterTrueFullscreen` to re-show the window natively, though I still need to confirm that path actually runs and shows it. `Owner?.Hide()` is unchanged, and I should check that hiding the owner doesn't disturb the modal loop.

A test should check that a report-mode doodle round trip leaves `ShowDialog` unreturned and the window visible afterward. It should also check that live mode behaves as before.